The ping helper creates a System.Net.NetworkInformation.Ping on every call and never disposes it. Because the client pings devices repeatedly, these objects and their handles pile up until the garbage collector gets to them. Each ping should release its resources as soon as it finishes, including when it fails, while returning the same results as today.

Right now the method builds a Ping, calls Send with the address, or with the address and timeout when timeout is nonzero, and drops the instance without disposing it. Ping is disposable and keeps unmanaged resources, so in a long-running service that polls printers this leaks until finalization. It happens on the normal path and also when Send throws, and the surrounding try only catches the exception.

I'll wrap the Ping in a using block, so Dispose runs on every exit path, and declare pingResponse outside the block so the reply is still available to the existing status check that follows. A try/finally would do the same job but is more verbose, and the neighbouring code I'm tidying for the same kind of leak also uses using blocks. Behaviour doesn't change: a timeout of zero still uses the plain Send, and any status other than Success, timeouts included, still counts as no reply. A test only needs to confirm that a reachable host and an unreachable one give the same outcomes as before.